This file carries some clutter that hides what it actually does and produces compiler warnings. The device delete and reactivate paths convert the employee number to an integer even though it probably already is one. NewMoviment creates several locals that are never used. The loop that imports device movements reads each record's date into a variable with a misspelled name. I want this tidied up with no change in behaviour: the same devices get the same calls, the same log lines are written, and the same movements are recorded. A cleaner file is easier to review and to change safely later.

In the loops over _deviceManager.DeviceList, each enabled DeviceConnection gets either DeleteUsers or SetUserDevice, and the employee number is wrapped in Convert.ToInt32(numEmployee) first. The same numEmployee is also passed straight to string.Format for the debug log. I expect numEmployee is already an int, which makes the conversion a no-op that only adds noise. Before I remove the wrapper, I need to check two things: how numEmployee is declared in that method, and the parameter types of DeleteUsers and SetUserDevice. If numEmployee turns out to be a string or an object, removing the conversion would either break the build or bind to a different overload, so that check comes first. The other arguments to SetUserDevice stay exactly as they are.

In NewMoviment, employeeMoviments, warnings and the inner emp_movs are created and never read afterwards. Dropping them is only safe if the EmployeeMoviments constructor does nothing that matters, such as opening a connection or loading data. That still needs a look before I delete the allocations. The ArrayList is plain, so removing it costs nothing. Everything else in the method stays as it is: idEmployee, movGALVANOREmployee, the timeSpan parse, and the use of Employees, Moviments and Doors.

In the import loop, inOutIme is clearly meant to be inOutTime. It is a local that is assigned from drMov["dwDate"] and then passed to NewMoviment. Renaming it means updating that one call in the same scope and nothing else. I am choosing a rename over adding a comment, because the misspelling is the only thing wrong with it. I am deliberately leaving the ambiguous deleteResult name in the reactivate branch alone. That keeps the change narrow and leaves the log message untouched.

Because this is pure cleanup, a test should pin down that behaviour is unchanged. For a given employee number, DeleteUsers and SetUserDevice should receive the same integer on each enabled device, and disabled devices should still be skipped. The import path should still hand NewMoviment the parsed dwDate along with the verify mode, enroll number and in/out mode, unchanged. Finally, the build should succeed, and the unused-variable warnings for this file should be gone.